In the incremental generation service, the variable that holds the position of the changed phase in the phase order has a misleading name. The name should say what the value actually means, so that the rule for preparing unchanged dependency phases reads correctly. Behaviour should not change.

The service walks `RevitFuncs.GenerationPhaseOrder`, picks the indices of phases in `changed`, and folds them into one index. For each unchanged phase before that index, it calls `PrepareGeneratorContext`, except for "project". That call replays the dependency phase inside a rolled-back transaction, so later changed phases can run down their unchanged branch. The value is called `firstChangedIndex`, but the condition only makes sense if it marks the furthest changed phase. An unchanged phase that sits between two changed phases still has to prepare context for the later one. I expect the fold after `.Select(x => x.index)` already takes the maximum, but I need to check that line before relying on it.

If the fold takes the maximum, renaming the value to `lastChangedIndex` is the whole fix, and the guard `phaseIndex < lastChangedIndex` stays as it is. If it takes the minimum, then the real bug is in the fold, and the rename alone would hide it. Whatever the fold does, I also need to check what it returns when nothing has changed. A test should change two phases that are not next to each other and confirm that the unchanged phase between them gets its context prepared.